Two things go wrong on the result screen. First, tapping share on iOS fails partway through, because the sharing path calls Android Java classes. When that happens the screen is left in capture mode: the watermark stays up, the ad band stays hidden, and the banner is not shown again. Second, the scattering-stars effect flies off-screen whenever it is not placed at the origin. After a failed share the screen should return to normal, and the stars should scatter around wherever the effect sits.

Right now CaptureAndSharingProcess hides the AdMob banner, remembers whether unityAdsBand was active, hides the band and shows the watermark. It then waits for the end of frame, captures the screen to share.png and builds an Android Intent through AndroidJavaClass and AndroidJavaObject. Only after all of that does it restore the UI. On iOS the first Java call throws, so the coroutine stops and the restore step never runs. I'll wrap the capture and intent work in a try block and move the restoring into finally, so it runs on success and on failure. I'm not adding a platform check instead, because a failed capture or file write should also undo capture mode. While in there I'll destroy the Texture2D once it is encoded. The exception should still reach the error log, not be swallowed. The new test pins this on IPhonePlayer: the error line is logged, the banner is hidden and shown again at Bottom, the video band comes back, the watermark is gone, and Dispose still throws over the logged failure.

The star bug is in ScatteringEffect. Each destination is the effect's own anchoredPosition plus the polar offset, but the fragments start at local zero, so the position gets counted twice. Destinations should be the offset alone. The existing video test will move the effect to (1000, 1000) and then check that all 8 children stay within a magnitude of 400.